A list property with a Limit accepts more items than the limit allows. The overflow only produces an informational notice, so the edit goes through. Exceeding the limit should make the list fail validation, so the configured maximum actually holds.

In the list property handler, when `listProp.Limit` is set and is smaller than `size`, I build a `Failure` with the key "failure.list.of.limit.exceeded". It carries `Severity.Information`, and the comment next to it says this does not stop the edit on its own. The limit is therefore only advisory. A user can save a list that is longer than allowed, and the only sign is a note they may not even see. The fix is to raise the severity to `Severity.Error` and reword the comment to match. I am keeping the same failure key and the same truncate suggestion, which drops items from the end until the count equals the limit. I am not rejecting the input some other way, because the `Failure` and `Suggestion` path already gives the user a way out.

The boundary stays strict, since the check is `Limit < size`. A list of exactly `Limit` items still passes, and a null limit still skips the check. I should probably look at callers and UI code that treat Information failures differently from Errors, along with any existing data that is already over its limit. Tests should cover three cases. A list one item over the limit should produce an Error-severity failure with the truncate suggestion. A list exactly at the limit should produce no failure. A list with a null limit should produce no failure.